Dragging a model horizontally tilts it up or down even when X rotation is turned off, and the left-right spin only works when `isRotateX` is enabled. The flag should gate only the up-down rotation about X. A sideways drag should always spin the model about Y and leave its pitch alone.

Right now the rotation vector starts as (-x, 0, 0), so the X-axis tilt is always applied. Only when `isRotateX` is true does it set `rotVec.y = y`. That is the reverse of what the flag's name and the up-down comment above it describe. With the flag off, the model pitches from vertical drag input and never spins sideways. I'll swap the roles. The vector starts as (0, y, 0) so yaw is unconditional, and `rotVec.x = -x` goes inside the `isRotateX` branch, keeping the existing sign. I'm not renaming the flag or splitting the method. Flipping the two assignments is the smallest change that makes the flag mean what it says. The stale comment gets replaced with one that matches. The `Slerp` into `_desc` and the `Rotate(rotVec, _space)` call stay as they are.

A test should start the model with a non-zero X euler angle, for example 30, and do a horizontal drag with the flag off. The Y angle should change and X should stay at 30 within tolerance. The holder's rotation should stay at zero, and the angles should hold steady once input stops. Any callers that set `isRotateX` probably need a look, since their behaviour flips.